The landing test asserts an exact elapsed time of 43.0 in the "show" output at the LandingNear step. Any small change in flight or step timing breaks it even when the step and score are right. It should check only the step name and the score.

At present, after the gun run, the gear tap and the FlyAt toward z 2000, the test waits 5 seconds. It then requires "show" to contain "step 4 LevelStep_LandingNear, time 43.0, score 100" as an exact substring. The time depends on how long the scripted flight takes to reach each trigger, so it is brittle. What the test cares about is reaching step 4 with score 100. The challenge landing helper is also moving from a plain wait to repeated FlyAt legs, which suggests flight pacing is being reworked, and a fixed time would drift.

I'll switch Assert.Contains to Assert.Matches with "time [0-9.]+". That keeps the rest of the string literal and lets the number vary. Assert.Matches does a regex search, not a full match, so the surrounding "show" output still passes. The fixed text has no dots or other regex metacharacters. The later LND1 log check stays as it is.